The speed conversion from metres per second to kilometres per hour is written as a bare 3.6f in many places: engine sounds, skid sounds, smoke, every pilot's handbrake check, car physics, traffic AI and the vehicle info top-speed label. One named, shared value should replace these literals so the conversion reads clearly and cannot drift between copies.

In the engine sound class, the skid clip plays when the throttle's sign differs from the forward velocity's sign, when the handbrake is on, or when throttle is positive and `OwnerVehicle.Speed * 3.6f` is below 60. That 60 is a km/h threshold. The same literal appears in the other sound class, the smoke check, the pilots, `CarPhysics`, `TrafficAI` and `VehicleInfo`. Some of these multiply by it and some divide (`60 / 3.6f`, `speed /= 3.6f`). A typo in any one copy would quietly change one threshold.

I'll add a single shared float constant and replace every occurrence in one pass. The operators stay as they are, so nothing changes at runtime. The constant must stay a float equal to 3.6 so the mixed float arithmetic gives the same results. Its name should make the m/s to km/h direction clear. A test should check that its value is 3.6 and that the skid condition still switches at 60 km/h.